The table editor behaves incorrectly in several places. When pasting with the IndexPhonogramRomajiSymbol method, the last column of the table is hidden even though that method needs every column. The choice between importing from the console and importing from a file is offered for the wrong table type. When exporting table 94 on the EfoSigner tool, the save dialog opens with an empty name instead of proposing "ContainerMasterTable_#94". Memory-card import also looks for output files in the wrong format, so the expected file may not be found. Each of these should work as intended.

Right now, when the editor builds the list of columns to show, it takes the column numbers from `GetTableNoOfColumn` and always drops the last one. That is correct for most paste methods, but `PasteMethods.IndexPhonogramRomajiSymbol` needs the full set of columns. I'll keep the existing trimming block and run it only when `pasteMethod` is something else, rather than trimming first and adding the column back. With that method, `nColumns` stays exactly as returned. A test should check both paths: one column fewer for an ordinary method, and all columns for IndexPhonogramRomajiSymbol.

The import path shows the `ImportSourceDialog` only when the project is a preset table project, is editable on the console, and has `TableTypes.Entry`. That table type is wrong here. The dialog is meant for editable preset tables, so the check should be against `TableTypes.PresetEditable`. The other two conditions stay. A similar handler elsewhere is getting its own table-type fix, so both places should get a look to make sure they agree. For memory-card import, `GetOutputFiles` is currently called with `OutputFormatTypes.FixedLength`. It should use `OutputFormatTypes.SDCard`, because the files come from the card. The rule that exactly one output file must be found stays the same. A test should confirm that a single-file table resolves its path under the new format.

For export, `fileNameDefault` starts empty and is handed straight to the dialog. I'll set it to "ContainerMasterTable_#94" only when `LibraryConfiguration.Default.ToolType` is `ToolTypes.EfoSigner` and `mProjectTable.No` is 94. Every other case keeps the empty name, including other tables on EfoSigner and table 94 on other tool types. Tests should cover table 94 on EfoSigner, another table number on EfoSigner, and table 94 on a different tool type.